Several UI test classes each carry their own helper for driving a modal form from a timer, and the copies have drifted apart. One checks the action ran and always closes the form; the other does not. Tests should share one consistent way to drive modal dialogs.

Here the private Dialogue<T> starts a 100 ms Timer and runs the opener. The tick handler looks for the first visible T in Application.OpenForms, stops the timer and runs the job. It closes the form in a finally block if it is still visible, then asserts that the job completed. PresenceRecolteTests has Modal<T>, which differs. It takes the first T whether visible or not, closes the form only when the action throws, rethrows that exception after the opener returns, and never checks that the action ran. If the form never appears, Modal passes silently and Dialogue fails.

I am settling on one helper with Dialogue's shape, a generic opener Action plus the job, and dropping both private copies. Modal's (parent, handler) form is narrower. Its call sites turn into Dialogue<T>(() => Clic(parent, handler), ...), and the other classes that use either helper still need a look. Tests should confirm three things: a job that throws still closes its form, the error reaches the test, and a dialog that never shows fails the test.